The MI lookup data-access code has some small clutter that makes it harder to read than it needs to be. Several methods declare a local variable, set it to null, assign it once and then return it straight away. One line also wraps an expression in parentheses that do nothing. Please tidy these spots so that each method reads as what it does: fetch the data and return it. Behaviour must not change at all, including which exceptions get caught and how.

In `GetLookUpSPBased`, the method declares `dataTable` as null before the try block. It builds the comma-separated parameter string, assigns the result of `dataLibrary.GetDataTable(...)` to `dataTable`, and returns it right away. `GetLookUpQueryBased` follows the same pattern with `queryString`. The page-level lookup wrapper in the related file does the same with `_dsLookupData` around `LookUpPageData`. In each case the local is assigned only that once and is never read in the catch blocks, so it does nothing. Separately, in the `COMM_RECON_FOR_BILL_POLICY` case, `strMode` is computed through redundant parentheses around `parameters.Item("Mode").Value`.

My plan is to return the call's result directly and drop the declarations. I'm keeping the try/catch structure as it is, because the SqlException handling is the one behaviour that actually matters here. Moving the return statement inside the same try block leaves it unchanged. I considered keeping the locals for easier debugging, but no breakpoint or logging depends on them, so they only add lines. The `strMode` expression loses its parentheses. It still calls `ToString()` on the value, so a missing "Mode" parameter or a null value fails exactly as it does today.

Since nothing observable changes, no new test is strictly required. I should still check that the existing lookup tests pass. They should confirm that an SP-based lookup and a query-based lookup return the same table as before, and that a SqlException from `GetDataTable` still reaches the catch handler. I also need to check that nothing else in the file referenced those locals, which will probably turn out to be true.